Resetting audio variables by scope can leave stale values behind. Setting a variable writes to fixed storage slots (GLOBAL, CHAPTER, LEVEL as 0, 1, 2), but a scope reset finds its slots from the numeric values of the scope enum. If those values ever differ from that slot order, a reset empties the wrong slot and old chapter or level state carries over. A reset should always empty exactly the slots that setting a variable fills.

Right now the scope-clearing switch sets `index` to `(int)GEnums.EAudioVarScope.GLOBAL`, `CHAPTER` and `LEVEL`. It then clears the bool, int, float and string dictionaries at that index, falling through from wider to narrower scopes. The setter below it writes straight into `m_boolVarDictList[0]`, `[1]` and `[2]`. Its comment already warns that the two sides only agree while the enum order matches. That is fragile: the slot layout belongs to these lists, not to the enum, so any reordering or renumbering of `EAudioVarScope` silently breaks resets. I can make the two sides agree in one of two ways: switch the setter to enum casts, or switch the clear to fixed slots. I'm taking the second, so the code has one convention: storage is addressed by fixed slot, and the enum only chooses the case.

The clear will use 0, 1 and 2 directly, keeping the existing fall-through so that a wider reset still empties the narrower scopes. I'll also reword the setter's comment so it only says the slots must match what clearing empties, with no mention of casts. Every other place that reads or writes these dictionary lists, such as getters and the int, float and string setters, still needs a look to confirm they use the same fixed slots. A test should set a variable in each scope and check three cases. Clearing GLOBAL removes all three. Clearing CHAPTER removes chapter and level but keeps global. Clearing LEVEL removes only level.